When a general inertia object is saved and loaded again, its own inertia value is lost. It comes back empty every time, while mass, geometry and radii come back intact. Users expect the value they entered, and whether it was pinned, to be restored after a round trip.

The deserialization constructor of GeneralInertiaData reads Mass, Geometry, OuterRadius, InnerRadius and the other fields from the SerializationInfo. OwnInertia is the exception: it is always set to a fresh NullablePinnableDouble built from null, true and false. Whatever the stream holds for that field is ignored, so every round trip resets own inertia to that fixed default. This probably affects any derived results that use it. The fix is to read OwnInertia the same way as its siblings, with info.GetValue(nameof(OwnInertia), typeof(NullablePinnableDouble)) and a cast.

I still need to check that GetObjectData actually writes OwnInertia under that name. If it does not, GetValue throws. The same happens with older saved data that lacks the entry, so I need to decide whether to fall back to the old default in that case. A test should serialize an instance with a non-null, pinned OwnInertia, deserialize it, and check that both the value and the pinned state survive.